Subparticle emission stops too early when input keeps coming. A new input should keep particles going for the full reset time after that input. Today the cooldown carries over from earlier emission, so a late input can get cut off almost at once.

Right now EmitSubparticles only calls PlayStopParticles(true). The ParticleCoolingdown coroutine counts ParticleResetCount only while ParticlesAreEmitting is true, and that count is never cleared when new input arrives. The existing comment says this outright: the timer does not restart on input, so emission can stop sooner than ParticleResetTime after the latest input. If the counter is already near the limit, a fresh input barely extends the emission.

The smallest fix is to set ParticleResetCount to 0 in EmitSubparticles before starting the particles. Each input then restarts the countdown, and emission ends ParticleResetTime after the last input. I could also restart the coroutine per input, but zeroing the shared counter keeps the single loop and costs less. I'll update the comment in ParticleCoolingdown to describe the new behaviour. A test should send input, wait most of the reset time, send input again, and check that emission lasts a full ParticleResetTime past the second input.